The Preparation (hexagon) shape always draws inside a 1×1 unit box, whatever size the node has. Every other shape in the switch, including Note, Square, Circle and Document, fills the node's width and height, so a Preparation node shows up as a tiny hexagon in the corner. The hexagon should fill the node's bounds like the other shapes do. Its top and bottom edges should stay inset by the same fraction of the width, and its points should sit at the middle of the left and right sides.

Right now createPreparation takes only the StreamGeometryContext. It builds the hexagon from fixed numbers: the top inset is PreparationAnglePercent, the right edge is 1 minus that, the midline is 0.5, the bottom is 1, and the right point is at x = 1. Every other case in the shape switch gets width and height and scales to them. Preparation is the only one that ignores them, so the result is a one-unit figure no matter how large the node is. That mismatch is the whole bug.

The fix is to pass width and height in, the same way the neighbouring create methods receive them. Inside the method I scale the inset as PreparationAnglePercent * width, set right to width minus that, put the midline at height / 2 and the bottom at height, and move the right point to (width, mid). I could instead keep the unit geometry and apply a scale transform afterwards. That would also scale the stroke, though, and it would break the pattern every other shape follows, so I'm not doing it. The inset depends on width only, not height, which keeps the pointed ends' horizontal depth proportional to the width. For a very flat or very narrow node that can look stretched, but it matches the described shape. I also update the summary to describe the new geometry, using 200×100 as the example.

Zero width or height gives a degenerate figure, just as it does for the other shapes. A test should build a 200×100 Preparation and check the vertices: (30,0), (170,0), (200,50), (170,100), (30,100) and (0,50). This assumes PreparationAnglePercent is 0.15, as the old comment says. The test should also check that the figure is closed and filled.